The loop counter used to walk the fifteen strings of the option section is named `iPartCount` in two places: the routine that skips the section and the routine that reads the comment, designator footer and key strings. The name suggests it counts parts, but it counts the fifteen option strings described by the SchOptionRec structure. That misleads anyone maintaining the parser, especially around the position checks. The counter should be renamed to say what it counts, with parsing behaviour left exactly as it is.

Both routines start a counter at 15 and decrement it once per string that `verifyString` accepts. If a string fails, the loop breaks early and a nonzero remainder makes the routine return false. In the reading routine the counter also picks out specific strings. The value 15 is the comment. Values 14 to 12, meaning below 15 and above 11, feed non-empty entries into `lstDesFooter`. The value 2 triggers the `foreach` over `lst`. The existing comments already explain positions in terms of "the fifteen strings", so the name `iPartCount` is the odd one out.

I'll rename the local to `iOptionStrCount` in both methods. That matches the SchOptionRec reference in the skip routine's comment and the string-position comments in the reader. The variable is a method-local in each place, so nothing outside these two methods depends on the name. I have to catch every use: the declaration, the while condition, each comparison (15, the range below 15 and above 11, and 2), the decrement, and the final `> 0` check. A missed one would stop the file compiling. The starting value of 15, the comparisons and the order of the checks stay exactly as they are, so the positions that select strings do not shift.

Since behaviour is meant to be unchanged, the useful tests are regression ones. A section with all fifteen strings should parse and pick up the comment, footer entries and keys as before. A section cut short should still be rejected by both routines.